The chain-of-command wiring for the review data contract's parm accessors is out of step. Its wrappers (parmOverview, parmWorkerPersonnelNumberId, parmEmployeeScore, parmEmployeeScoreDesc, parmManagerScore) call dispatch routines on RALRANORReviewDCCoCHelper under names that do not match the helper's. The no-extension path of parmManagerScore names a body method that does not match the one the chain ends at. The project should build, and each accessor should reach its own body method with the value and set flag intact, whether or not extensions are registered.

Each parm accessor on this class follows the same shape. If useDefault is set, it copies the backing field into the parameter. If the matching list on RALRANORReviewDCCoCHelper is empty (Count <= 0), it calls the class's own body method directly. Otherwise it takes the call-depth stack for its name, pushes 0, and hands off to a static dispatch routine on the helper, which runs the registered extensions and ends at the body method. The problem is naming. The wrappers call nextParmOverview, nextParmEmployeeScore and so on, but the helper's dispatch routines go by other names. The helper itself finishes each chain by calling members such as instance.overview or instance.managerScore, which are not the body methods. The empty-list path of parmManagerScore calls parmManagerScoreImpl, while the chain for that member is meant to end at parmManagerScoreInner.

I'll fix this by matching the names on both sides rather than by adding forwarding shims. The wrappers call the helper's overview, workerPersonnelNumberId, employeeScore, employeeScoreDesc and managerScore routines. The helper's tail calls go to parmOverviewImpl, parmWorkerPersonnelNumberIdImpl, parmEmployeeScoreImpl, parmEmployeeScoreDescImpl and parmManagerScoreInner. The manager score fallback uses parmManagerScoreInner too, so both paths end in the same place. Shims would keep two names per member alive and hide the next mismatch.

The same fix is needed beyond these five wrappers. The wrappers for parmManagerScoreDesc, parmTotalScore and parmTotalScoreDesc currently call helper routines with unclear short names. They need to call managerScoreDesc, totalScore and totalScoreDesc. The helper's tail calls for those members need to go to their *Inner bodies. The wrappers on the related contract that call the callParm* routines need to match whatever names that helper actually exposes. I still need to check the empty-list branches of the other four accessors to confirm their body names. The getReviewRating delegate and its dispatch routine's return type also need to agree with what the service method returns.

Tests should check both paths for each accessor. With no extensions registered, the getter returns the backing field, and a set call stores the value. With one extension registered, the extension runs once, the body still receives the original value and set flag, and the call-depth stack is balanced after the call returns, including when an exception is thrown.